The IAB manager's six price labels are built by hand: a bare object is created, parented and given a label. Every other widget in the host setup goes through the shared creation path. The price labels should be created the same way, so that all generated widgets are set up consistently.

Today the setup code for the IABEventListener loops six times. Each pass creates a GameObject named "Price " plus the index, sets its transform.parent to iab.transform, calls AddComponent<UILabel>, and appends the label to iab.priceList. The rest of the host setup already uses Widget<T>(name, parent) for exactly this job, for example for the animation widgets. So this loop is the odd one out, and it skips whatever extra setup that helper does. I still need to check what Widget does beyond creating and parenting, such as layer or local transform handling. That probably matters for a UILabel.

I'll replace the loop body with a call to Widget<UILabel>, passing "Price " + i and iab.gameObject as the parent. I'll keep the loop and the freshly created list. The names, the count of six, and the order in priceList stay the same. The bare Target and Dummy objects in the animation setup have the same hand-built create-then-parent pattern, so I'll tidy those along the same lines. A test should check that priceList holds six UILabels named "Price 0" to "Price 5", each a child of the IABManager object.